The flight assist modes should be referred to in code by the names players see: MouseFlight, Hybrid and Precision. Today the sim still uses the old internal names such as RotationAssist. Renaming the enum members outright would change each value's text name, which other code may rely on.

In the RaidSim input path, a ship with no pilot at all brakes unless it is extracting, and its assist is forced to FlightAssist.RotationAssist. A ship whose pilot has disconnected keeps its own assist and does not brake. I want this code and NpcBrain to use the player-facing names. Renaming the enum members would also change the text name of each value, and things like saved settings, logs or wire formats probably depend on those strings. So I add static extension members on FlightAssist: MouseFlight, Hybrid and Precision, which return RotationAssist, ShipMode and Cruise.

Each alias is the same enum value, so behaviour stays the same. An unpiloted ship still gets RotationAssist, now reached through MouseFlight, and the comment there has to say MouseFlight too. NpcBrain.Assist switches to Hybrid and Precision the same way. A test should check that each alias equals its underlying member and that each value's ToString is unchanged.